The NvM plugin code carries small bits of clutter that make it harder to read. There is a using directive for the namespace the file already lives in. The port lookup keeps a temporary that is assigned and then returned at once. The wanted outcome is cleaner, equivalent code that behaves exactly as it does now, so later maintainers do not have to work through the noise.

In this file the using list imports torneTec.SystemDesk.Plugins.BasicSw.Autosar.Nvm. That is the same namespace the file declares, so the directive does nothing. The port-finding method declares an IPortValue named foundPort ahead of its switch on direction. In the Provided branch and the next branch, it assigns the cast of clientServerIf.Parent to foundPort and returns it on the next line. The variable is never read anywhere else. I am dropping the directive and the variable, and returning the cast directly in both branches.

Matching stays the same. It is still a lowercased substring test of nvmInterfaceType against the interface name, and the first match in element order still wins. The parent is still cast to IPortValue, so a parent of another type still throws where it threw before. I am also removing the comparisons against true and false in neighbouring helpers, and collapsing the code-base path computation into one expression. These are related tidy-ups in the same spirit, not fixes. No public surface changes, so no callers need updating. A test should check that the lookup returns the same port as before for both directions, and that the ReadAll and polling-mode flags come out unchanged.